The custom link label leaks GDI resources. Every time its text, underline setting or border colour changes, on every mouse press and release, and whenever it measures itself for AutoSize, it obtains drawing objects and never releases them. The pens, brushes and off-screen drawing surface used for each paint are leaked the same way, including on the path where Text is null. A form that updates the label often slowly fills the process's GDI handle quota and can eventually fail to paint. Separately, the rounded border always uses a fixed corner size and ignores the control's configured round radius. Both should be fixed, with no other change to how the label looks.

Right now the label repaints immediately from several places: the Text setter, the DrawUnderLine setter, the border-colour setter (through InvokeDrawLabel), and the MouseDown and MouseUp handlers. Each one passes this.CreateGraphics() straight into the draw call and never disposes the Graphics it gets back. SetWidthByText does the same just to call MeasureString. Inside DrawLabel, every FillPolygon, DrawLines, FillRectangle, DrawRectangle, DrawString and DrawLine call gets a brand-new SolidBrush or Pen that is also never disposed. The off-screen Graphics g, which draws into the bitmap, is never disposed either; only the bitmap is. When Text is null, the method returns early before even the bitmap is disposed. All of these are GDI objects, so the finalizer reclaims them only eventually, and a label that updates often can use up handles well before that happens.

The fix is deterministic disposal at each site. At the callers, I wrap CreateGraphics in a using statement and pass the scoped Graphics in. This keeps the existing design of painting at once instead of going through Invalidate, which is what the comment on the Text setter says it wants. Switching to Invalidate would be cleaner, but it changes when the text appears, and that is a behaviour change I don't want to mix into a leak fix. In SetWidthByText I declare the SizeF first and assign it inside the using block, so the measurement outlives the Graphics.

For pens and brushes, I could cache them in fields. But their colours come from labelStyle and from isMouseDown choosing between linkColor and the fore colour, so a cache would need invalidating whenever the style or the pressed state changes. A using block per draw call is simpler and costs very little. In DrawLabel, g must be disposed on both exits: the early return for null Text, where the bitmap also has to go, and the normal end, after gs.DrawImage has copied the bitmap. g has to be disposed before the bitmap it draws into, or at least not used after the bitmap is gone. I don't dispose gs, because the caller owns it: either the using at the call site or, probably, the PaintEventArgs Graphics in the Paint handler, which must stay caller-owned.

While I'm in the rounded branch, I'm replacing the hard-coded 2f passed to KNDrawLibrary.GetRoundedRectangle with the control's roundRadius, cast to float. Today that setting has no effect on the drawn border. The rectangular branch is unaffected.

On edge cases: the border-colour setter still creates a Graphics before InvokeDrawLabel gets a chance to return early, just as it does today. Wrapping it in using only makes sure that Graphics is released. I still need to check whether any other method in the file calls CreateGraphics or news up pens and brushes the same way, and whether Paint hands e.Graphics to DrawLabel rather than creating its own.

For tests, the most useful one sets Text and toggles DrawUnderLine in a loop of a few thousand iterations on a shown form, and checks that the process's GDI object count stays roughly flat instead of growing. A second should set Text to null and repaint without error or growth. A third should confirm that a non-default round radius changes the corner shape. Visual output for the normal, pressed and underlined states should stay identical to before.